A test for the database connection dialog checks for the "projects" table right after clicking Connect, before it switches to the test database. The check should run against the intended database, so the test verifies the right schema instead of whatever database the connection happened to open.

After objConnect.PerformClick and the DialogResult.OK assertion, the test asserts existTable("projects") at once. Only then does it call changeDatabase(OracleTestData.DBName). The comment notes the adapter is on the MySQL backend, where switching databases is possible. So the existence check runs against whatever default database the connection lands on, which is probably not the test schema. That makes the assertion either meaningless or fragile. Moving the existTable call after changeDatabase makes it check the database the rest of the test relies on.

I am keeping the changeDatabase assertion itself, so a failed switch still fails the test first. A related test that opens an Oracle connection now passes an explicit "ORACLE" argument to TestDatabase.service. That suggests the service helper's default may no longer be Oracle, so each test should state its target explicitly. Here the test should pin down that "projects" exists in the selected test database.